When a bill payment through the consumer banking service fails, for example because the electric company's bill pay service is not running, the money stays withdrawn from the customer's account. A failed payment should return the withdrawn amount to the account so that no money is lost.

Today the bill pay handler withdraws from the account through core, then calls electric.PayBill. If that call throws or returns false, nothing puts the money back. The comment I'm adding states the cause: the transaction scope cannot roll back Core's balance, because it is a plain field and not a transactional resource. So I can't count on the scope. I wrap the PayBill call in try/finally, starting result at false, and in the finally block I call core.Deposit(accountNumber, amount) whenever result is not true. This covers both a thrown exception and a false return. Making Core's storage transactional would be the bigger fix, and I leave it for now. I also close the electric proxy after the call returns, and close core after the block.

The test should run ConsumerBankingService by itself, without the electric bill pay service, so that PayBill fails. It should assert that the call throws. Then it waits for the "Withdrawing 30 from Account 41" line and after it the "Depositing 30 into Account 41" line, which shows the compensating deposit happened.